The PDF export code that draws print layouts no longer compiles against the current PdfSharp drawing API. Calls that pass System.Drawing points to DrawPolygon, and fonts built with the old font-style enum, now break the build. The export files also carry stale using directives. The printed output should stay the same while the code builds cleanly against the newer library.

This file builds the north arrow as a list of System.Drawing Point values, points2, and passes points2.ToArray() straight to gfx.DrawPolygon. The borehole label font is built as new XFont("Arial", 7, XFontStyle.Regular, options). The current PdfSharp no longer accepts either form: DrawPolygon wants XPoint values, and XFont takes XFontStyleEx. I could rewrite points2 as a List<XPoint>, but it is built from Vector3 values cast to int, and I want the rendering to stay exactly the same. So I keep the list and convert at the call site with a Select into new XPoint(point.X, point.Y). That needs System.Linq, which I should confirm is imported. The same pattern appears in the sibling export files, so I fix them the same way.

I also drop the using directives for Exclusion_Zone, GMap.NET.WindowsForms.Markers and logger, which look unused. The build will confirm nothing else depends on them. A test should render a page with position "00" and check that the arrow polygon and the 7-point Arial labels come out at the same coordinates as before.